Removing a client tag from the receipt search tags fails to untick the matching client in the receipt client list when the client's name or phone itself contains a hyphen. Removing a client tag should always deselect the right client, whatever characters the name or phone contains.

When a client search tag goes away, the handler finds the matching entry in accountClientVmList so it can remove it from CLBoxReceiptClientList.SelectedItems. Right now it splits searchTagVm.Code on '-' and compares the first piece with Name and the second with Phone. That breaks as soon as a name like "Jean-Paul" or a phone like "555-1234" holds a hyphen. The pieces shift, no item matches, and the client stays ticked. A code with no hyphen at all would also make codes[1] run past the end of the array.

The tag code is probably built as name + "-" + phone, though that still needs a look. Instead of parsing the code back apart, I'll compare it whole against the same joining of each item's Name and Phone. That never fails to index. Splitting only on the first or last hyphen would still go wrong for one of the two fields. A test should pin down a hyphenated name, a hyphenated phone, and an ordinary client.